Under Mono, the helper that scans a set of assemblies for their types sometimes hangs. This happens when one of the assemblies is a WPF plug-in whose types cannot all load. Type scanning should finish reliably on Mono so that startup does not stall, even when some assemblies have types that fail to load.

The helper removes duplicate assemblies from the list and then scans them with Parallel.ForEach. Each worker loads one assembly's types, sorts them, and adds them to a ConcurrentBag. On Mono, loading types from two assemblies at the same time can deadlock when some of the types cannot load, which is the case for a WPF plug-in. I could try to guard the loader with a lock or special-case the failing assembly. Running the scan sequentially with the list's own ForEach is simpler, and it removes the concurrent loading altogether. The cost is some speed on large assembly lists.

The ConcurrentBag stays, so the final order is still undefined, and I am updating the comment to say that. The per-item try block is unchanged, so an assembly whose types fail to load should still be handled inside the loop. A test should scan a set that includes an assembly with unloadable types and check that it completes and still returns the loadable types.